The operation-automaton pages build their SQL by pasting the document code (the dc value from the page address) straight into the statement text. A code containing a quote breaks the statement, and the database log shows one mixed string. The document code should instead reach the database as a separate parameter value, and the log should show the statement with its parameters followed by their values.

Right now the automaton code builds its batches with string.Format. It puts automatName and docCode into quoted literals, as in dbo.obj_id('{1}') or p_get_automat_objects '{0}','{1}', and sends the finished text through SqlCommon.ExecuteDataSet. The OPER_EDIT test pins that form down: it expects the log line "EXECUTE P_IMPORT_AUTOMAT AUTOMAT_OPER,DOCUMENTS_0401061,1", and for ReBuildAutomat it expects the code quoted inline. The earlier fix for SaveAutomatValue only doubled quotes. That handles one call site and leaves the others open. I'd rather pass the value as a real parameter so the driver handles it.

So I'll add a small private helper that builds a SqlCommand and attaches each value as @p0, @p1 and so on. Then I'll switch every docCode splice over to it. That covers the obj_id lookup, p_get_automat_objects, the condition query, and probably the import and rebuild calls. automatName stays formatted for now. I still need to check that ExecuteDataSet and the non-query path accept a command. The tests should assert the logged statement with @p0 and the "| @p0='DOCUMENTS_0401061'" suffix for both the import and the rebuild. The SaveAutomatValue test moves to @p0..@p2, and the quote in the value should show up doubled only in how the log renders it.